The shipyard's repair timer has a countdown text that is not part of the container that shows while a repair runs. As a result, the countdown can stay visible when no repair is running. It should appear and disappear with the rest of the repair display, as the project's prefabs arrange it.

Right now the host creates a RepairTimer placeholder under the shipyard and keeps nothing of it. The placeholder fills in its fields, including _timeText and _container, but the time text is probably not under the container. Toggling the container therefore leaves the countdown where it is. The fix is to keep the created timer and reparent its _timeText under _container's transform, passing false for worldPositionStays so its local layout is kept. I prefer this to touching RepairTimer or having it toggle the text itself. The game code should stay as it is, and only the built hierarchy should match the prefabs. This is the same pattern the other host builders are following now: the edit and mod buttons go under the yard page, the seen-rewards button goes under the rewards UI, and the picked-parameter parts go under their available root.

I'm assuming _container resolves as a GameObject and _timeText as a Text. If either assumption is wrong, Placeholders.Get would fail at setup, so that needs a look. A test should pin down two things. While no repair runs, the countdown is inactive in the hierarchy. While a repair is running, the countdown shows with the container.